Pieces that carry a behaviour such as a lock, a shield or a bomb cannot be played yet. When such a piece is hit directly, or when a move settles on a board holding a bomb, the game stops with a not-implemented error.

A shield should take each direct hit in the piece's place, and the hit that takes its last point of health (or any hit, if it has none) should remove it. A bomb should count down one per move from a number of moves the level designer sets, then go off and lose the round. Both should play their board effect and sound.

Right now `BehaviourModification` only reports whether it locks the piece. `OnDirectDestroy` and `CheckForBombExplosion` both throw `NotImplementedException`. The flags `m_absorbsDirectDestroy` and `m_isBomb` are already serialized, and so are the effect type and an audio event, but nothing uses them. A bomb also has nothing to say how many moves it lasts, so I need a serialized countdown. I also need an accessor for it, probably so the active piece can start its own counter from that value.

For `OnDirectDestroy`, a behaviour that doesn't absorb returns false and the piece is destroyed as usual. One that absorbs always returns true. If the piece's health is 1 or less, it also removes itself through `RemoveBehaviourModification` on the active piece, so a behaviour with no health comes off on the first hit. I don't lower the health here. That probably happens on the piece or where `OnDirectDestroy` is called, and I still need to check that it isn't done twice. I could count hits inside the behaviour, but the health already lives on the piece, so I use that.

For the bomb, I return early when it isn't a bomb. I also return early when the main part of the round is over, unless `force` is set. Otherwise I ask the piece to count down with `CountDownBomb`. At zero or below, I play the effect and call `board.LoseDueToBombExplosion()`. Keeping the per-instance counter on `ActivePiece` makes sense, because the behaviour component is probably shared by every piece that carries it. If two bombs reach zero in the same pass, the round-over check should stop the later ones from also calling the loss, provided the first call marks the round over. I should check that. The effect and the `WingroveRoot` event go into one small helper, because both paths play them the same way. It also needs the `WingroveAudio` and `ZalviZo` usings.

Tests should cover these cases. A shield with health 2 survives two direct hits; it keeps the behaviour after the first hit and loses it after the second. A shield with no health comes off on the first hit. A non-absorbing behaviour returns false. A bomb with countdown N goes off on the Nth move and not before. Once the round is over, a bomb does nothing unless forced, and it goes off when forced. The posted audio event is also easy to assert on.